The test helper that builds a FormMain without showing it sets AppCore's main window to null when it is disposed. That wipes out whatever main window was registered before, so later tests in the shared program fixture can find none. Disposing should leave AppCore as it found it.

The MainWindow test helper builds a FormMain the way its constructor leaves it. That constructor probably registers itself as AppCore.Instance.Mainform. On Dispose the helper closes the order-add dialogs and disposes the form. It then sets Mainform to null and clears the parser pipeline configs. Tests share one program fixture through the "program" collection, and the new settings, cash and message tests probably rely on a main window being present. Setting it to null leaves AppCore with no main form for whatever runs next, and the result depends on test order.

I'll capture AppCore.Instance.Mainform in a readonly field when the helper is constructed, before the new FormMain replaces it, and restore that value on Dispose. If there was none, null is still what gets put back, so the old behaviour holds in that case. The doc comment should say AppCore gets back the main window it had. A test should check that Mainform after disposing a MainWindow equals the value it had before.